The data-access layer has some needless noise: the change-stream pipeline builder converts collection names to BSON values by hand, and several update helpers wrap calls in redundant parentheses. I want this tidied up for readability, with no change to the queries or updates produced.

In BuildDatabasePipeline the match document filters on "ns.coll" with an "$in" array. That array is built by projecting each name through a (BsonValue) cast with Select before handing it to BsonArray. The cast exists only to pick a constructor. BsonArray probably accepts a string sequence directly, so passing collectionNames as it is should give the same array of string values, and it drops a LINQ pass. I need to confirm that the overload really exists in the driver version we use. I also need to check that a null entry in the list is handled the same way on both paths. The TypeFilter match on "fullDocument._t" is left as it is.

The same cleanup applies to the AddToSet and Push helpers. There I drop the parentheses around CreateDefinition before the ?? fallback, and around oldValue in the IncField audit sum. Neither changes precedence or results. A test should check that the rendered match stage still lists the given names under $in, including for an empty list.